The server status panel subscribes to a shared view model that outlives it. Each time the panel is constructed, another handler is attached and never detached, so stale panels keep receiving updates and stay in memory. The panel should follow the view model only while it is loaded.

Right now the constructor attaches an anonymous lambda to _vm.PropertyChanged. The lambda switches on PropertyName, and its chart cases stamp each point with the local arrival time. Because the handler is anonymous, it can never be removed. The view model is shared and lives longer than the panel, so every panel instance stays subscribed. An unloaded panel keeps doing work, and it probably cannot be collected either. To fix this, I will assign the lambda to a local PropertyChangedEventHandler so there is one reference I can both add and remove. I will subscribe once in the constructor, unsubscribe in Unloaded, and resubscribe in Loaded.

WPF can raise Loaded more than once, and it raises it again after the constructor has already subscribed. So in Loaded I will remove the handler before adding it. Removing a handler that is not attached does nothing, which keeps exactly one subscription in every case. I am choosing not to rely on weak events, which would change the pattern the rest of the panel uses.

A test should check two things. After Unloaded, property changes no longer reach the chart. After repeated Loaded events, each property change produces exactly one point.